The monster's tail wag goes wrong the more the player interacts. After restarting a level, rewinding the path, using the hint, or changing direction on the first step, the tail starts jittering, swings too far, or ends up at the wrong angle instead of a steady back-and-forth. Also, tapping path cells quickly, or using the hint while a rewind is still playing, can trim the path twice and leave the monster short of the cell that was tapped. Each reset should leave exactly one clean tail wag and one rewind that stops at the chosen cell.

Wherever the tail is repositioned, the code follows the same pattern. It snaps the rotation with a zero-duration `DORotate`, sets `localPosition` next to the current cell, then starts `DOLocalRotate(tailTrans.eulerAngles + (0,0,30), 1)` with `SetLoops(-1, LoopType.Yoyo)`. That pattern appears in the level reset, the rewind-to-start branch, the four first-step direction branches (up, down, left, right when `tipsLoad.Count == 1`), and `Tip()`, while the monster setup near the top starts the same yoyo without the snap or the repositioning. None of these places stops the loop that is already running, and an infinite yoyo never finishes on its own. Every call therefore adds another endless rotation tween on `tailTrans`. The tweens fight each other, and the snap to 0/180/90/-90 is immediately overwritten by older loops. That explains the jitter and the wrong resting angles, and it gets worse with every tap.

The fix is to call `tailTrans.DOKill()` before the wag restarts in each of those places, right before the snap where there is one, so the old wag is gone before the new one starts. Killing by target is the right scope here. Every tween on `tailTrans` is rotational and is meant to be replaced, so I don't need to keep tween references in fields and kill them one by one. I also considered starting the wag once and only changing the base angle afterwards. But each direction branch uses a different base angle, and the existing code already restarts the tween in each spot, so killing before each restart is the smallest consistent change. In the branches that set `localPosition` before the kill, the order does not matter because no tween touches position.

The second problem is the rewind coroutine. Tapping a cell already in `tipsLoad` starts `retrunPointPos`, and so does `Tip()` with `tipsLoad[0]`. Nothing prevents a second rewind from starting while the first is still walking back. Two rewinds then shorten the path at the same time and overshoot the target cell. I'll call `StopAllCoroutines()` before each of those two `StartCoroutine` calls. That way the newest request wins and the monster ends at the cell the player actually chose.

`StopAllCoroutines` stops every coroutine on this component, not just the rewind. I still need to look through the rest of the class for other coroutines, such as timers, win checks or delayed UI, that could be running when a path cell is tapped or the hint is used. If any exist, I'll need to stop the rewind by its handle instead. If the rewind is the only coroutine that can overlap these taps, the broad stop is simpler and harmless. Note also that a rewind that gets cut off does not finish its own cleanup, so the new rewind has to leave the state consistent by itself. I'll check that `retrunPointPos` derives its work from the current `tipsLoad` rather than from values it captured when it started.

Other places that animate `tailTrans` or restart its wag, possibly in other files or handlers, need the same treatment. Any further spot that starts the yoyo without killing first would bring the stacking back.

For verification, the main thing to pin down is that after any sequence of resets, rewinds, hints and first-step direction changes, `DOTween.TweensByTarget(tailTrans)` holds exactly one tween. The tail's resting angle should also match the branch taken, for example 180 when the first step goes down. A second check: tap a path cell, then tap an earlier one before the first rewind finishes. `tipsLoad` should end exactly at the later cell, and triggering `Tip()` mid-rewind should leave only the start cell.